Three things go wrong around making a meme. If I go home and start a new meme, the crop screen that is still open keeps showing the old picture instead of the one I just picked. If the caption screen opens but the picture it was handed is gone, it should say "Something went wrong!" and close, and not crash the app. And when saving a finished meme fails because storage refuses the write, the "Saving..." dialog stays on screen forever. The failure toast should still show, but the dialog must close so the app stays usable.

The crop screen has no handling for a new intent. When the flow sends me back to it, the running instance is reused (probably because of how its launch mode is set), and it keeps the picture from its first intent. I am giving it an OnNewIntent that replaces Intent and reloads the image URI, the same way the first load does. In the finished-meme save, the progress dialog is created inside the try block, so the catch cannot reach it. That is why the toast appears but "Saving..." never goes away. Moving the dialog's creation above the try and dismissing it in the catch fixes that, and the plain image-meme screen has the same flaw. How the caption screen copes when its tempImagePath no longer exists still needs a look. It probably fails when it opens the file, so it should show the toast, finish, and leave the select screen on top.

The tests are what pin this down. For the crop screen, I make two pictures of different sizes. I go through the flow once, return home, start a new meme, pick the item at position 1, and check that the crop screen is still the top screen and reports a 300x200 picture. For the missing picture, I start the caption screen myself with isFromCrop and a path to a file that was never written. I then expect the exact toast text, the select screen on top, and no recorded crashes.

For the refused save, I use RefusePictureWrites, which turns the Pictures/ModernMemeMaker folder into a link to /proc so writes fail for real. The test checks two things: a toast that starts with "Problem saving meme! ", and a screen that no longer contains "Saving...". I match only the start of the toast because the exception message after it can vary.